The task and appointment previews currently build HTML in which every row ends by closing a table, while no table is ever opened at the start. The preview file ends up with one stray closing table tag per field, and the markup is malformed, so how it renders depends on how forgiving the browser control is. The preview should show all of an item's fields as rows of one well-formed table: opened once before the first row and closed once after the last. This should hold for both the task preview and the appointment preview.

In both preview routines, the task one reading clsMessage.taskInfoData and the appointment one reading clsMessage.appointmentInfoData, an empty StringBuilder named htmldata is created. Then, for each property that is not null or empty, the code appends the HTML-encoded value to htmlrow. It finishes each row with "</td></tr></table>", appends that to htmldata, and writes a line break. Afterwards the whole buffer goes to TempPreviewData.html in ExtractFolder through a StreamWriter. How htmlrow begins each row is set just above each value append. It is probably a "<tr><td>" opening, but I should confirm that it does not open its own table before I rely on it.

The bug is that the table's closing tag lives inside each row, while nothing opens a table at the start. With seven task fields or thirteen appointment fields filled in, the file holds seven or thirteen "</table>" tags and no "<table>" at all. Browsers usually recover, but the result is not reliable. Rows may end up outside any table, and the layout can vary with the rendering engine that hosts the preview.

The simplest correct structure opens the table once and closes it once. I'll seed the StringBuilder with "<table>" when it is constructed. In every row block I'll cut the trailing fragment down to "</td></tr>". After the last field block, and before the comment about showing the data in preview mode, I'll append "</table>". I also thought about having each row open and close its own table, which would match the existing closing tag. That would give one single-row table per field, so the label and value columns would not line up from row to row. A single table is what a property list needs. Wrapping the table after the fact with Insert(0, ...) would also work, but seeding the constructor is clearer and costs nothing.

For edge cases: the closing append sits inside the "if (taskInfo != null)" and "if (appointmentInfo != null)" blocks, as does the file write. When the info object is null, nothing is written, just as before. When the info object exists but every field is empty, the file now holds an empty table with matching tags, which is harmless. The values remain HTML-encoded with WebUtility.HtmlEncode, so content cannot break the new structure. I need to make sure every row block in both methods gets the shortened terminator. A single missed block would leave a stray closing tag in the middle and end the table early.

Other preview methods in this class, or in related files, probably build HTML the same way, such as previews for other item types. They deserve a look for the same unbalanced tags, so that all previews produce the same markup. Whatever reads TempPreviewData.html afterwards should need no changes, because only the markup inside the file changes.

A test should fill a TaskInfoData and an AppointmentInfoData with several values, run each preview, and read the generated file. It should check that the file contains exactly one "<table>" and exactly one "</table>", and that the opening tag comes first. It should check that the closing tag comes after the last "</tr>", and that the number of rows equals the number of non-empty fields. A second case with every field empty should still give a balanced, empty table. A value containing angle brackets should appear encoded inside its cell rather than altering the structure.